The property panel misbehaves in two cases. When the user narrows a multi-object selection down to one object, the panel's reaction does not match the intended rule. If that last object is an assembly occurrence, the panel should keep what it already shows. If it is anything else, such as a dimension in a drawing, the panel should reload the active document's information.

Also, clicking Write with no document open should show the same "请打开文档" prompt that Ti already shows, rather than doing anything else.

Both cases should be covered by the panel tests.

The panel listens to selection changes in the CAD window. The existing tests pin down a few things. Clicking Ti_Button with an occurrence selected fills the boxes from that occurrence. Clearing the selection reloads the boxes from the active document: DaihaoTextBox goes back to "ZB-100" once the handler runs, which is why the test waits with Ui.WaitFor. A double-click reloads as well. What nothing pins down is the case where several objects are selected and the user deselects until exactly one is left. The handler probably treats that as an ordinary change and either reloads or jumps to the remaining object. Neither fits the intent.

The rule I want is this. When one object is left and it is an occurrence, the boxes stay as they are, because the user is still working inside the assembly on what they extracted. When the one object left is something else, the selection no longer refers to a model component, so the panel falls back to the document. In the drawing that means a dimension like "尺寸 100", and the panel should show "ZB-100".

I could have written the selection handler to reload on every change, or to read the single remaining object whenever there is one. Both are simpler than this rule. Reloading on every change throws away what the user just extracted with Ti. Reading the remaining object makes no sense for a dimension, which has no part number. So the handler needs to check the type of the sole remaining object before it decides. The empty-selection and double-click paths keep their current reload behaviour.

I'm testing the new rule with a small helper inside the unselect test. The helper activates a document, selects one object, and clicks Ti_Button. It then selects two objects and narrows back to one. It calls Application.DoEvents so the selection event is processed, then reads DaihaoTextBox. I run it twice.

In the assembly, I start from "ZB-001 底板:1", widen to include "ZB-010 支架:1", and narrow to that occurrence. The panel must still say "ZB-001". It must not switch to ZB-010 or reload the assembly.

In the drawing, I start from the balloon "球标 1 → ZB-001 底板.ipt", widen to include "尺寸 100", and narrow to the dimension. The panel must say "ZB-100".

This test now has to open both the iam and the idw. Afterwards it reactivates the assembly before running the existing unselect and double-click checks. The old assertion that Ti fills "ZB-001" moves out of this test, since the helper's first case already covers it.

The second gap is Write_Button with no document open. The test with no documents already expects "请打开文档" from Ti_Button. I extend it so that the messages from Ti_Button and from Write_Button, taken together, are exactly two copies of that prompt. That means the write path needs the same guard as the extract path, so it neither throws nor stays silent.

While I'm in this file, I also fix the indentation of the lambda bodies passed to Cad.WithCad and of the nested Function helpers. Right now they drift between deep alignment under the lambda header and the left margin. I'm putting them at one consistent level with End Sub and End Function aligned, except that in the Write test the lines after the box helper end up one level deeper. That change is cosmetic only.